There is no plain informational feedback kind today. Callers who want a neutral message, neither a warning nor a notification, have no event of their own to raise. Add one that shows as a toast with the ordinary message sound, so that routine information is announced consistently.

The Feedback class keeps a table from FeedbackEvent to a sound path, a FeedbackChannel mask and a boolean flag. Fail, Warning, Notify and the others each have an entry. Notify uses "ui/ui/ui_message", is Toast only, and has false for the flag. The new Info event needs its own entry in that table. Without one, a lookup for it probably fails or falls through to whatever the missing-key path does, and that path still needs a look.

I make Info a copy of Notify: the same sound, Toast only, false. That way it looks and sounds neutral. I keep it as a separate entry rather than aliasing it to Notify, because that leaves room to change one later without touching the other. The enum member also has to be declared, and callers that want neutral messages need updating. A test should check that raising Info resolves to a Toast with "ui/ui/ui_message" and does not go to Chat.